When a file contains a SEPAmail payment request (P13), the analysis step does not look up the company account the request is made for. It neither counts the request nor marks the file as valid. Such files should be recognised and counted so they can be integrated, and requests for an unknown account should still be rejected.

In the "SEPAmail - Request" branch, the code tests cpte.Dos_Code = -1 but never assigns cpte there. The check therefore runs on whatever an earlier missive or branch left behind, probably the default. When it passes, nothing increments nbrRequest and etat stays as it was, so a request-only file does not count as content to integrate. I will resolve the account with ContenuFichier.Recuperation_Info_Compte, passing "EUR" and an empty third argument, as the call is built for this purpose. The IBAN comes from the first transaction of the first payment instruction: PmtInfCollection(0).CdtTrfTxCollection(0).CdtrAcct. The company is the creditor, and the integration code reads the same position when it finds DOS_CODE.

An unknown IBAN still adds the "Compte émetteur inconnu" error and skips the missive. Empty collections would probably throw, which still needs a look. The test should drop two P13 files and an ENR file. It should check the request counters, that the request is created only once, and the report lines, and that a second pass adds nothing.